In the two recursive zip lookup routines, the code that opens a nested archive uses the terse local names `b` and `nzf`. Anyone reading this code has to work out what they mean, and the comment about object lifetime has to name `nzf` to say which ZipFile it means. The names should say what each value is, the entry that holds the archive and the nested zip file, and the comments should match. Behaviour must stay exactly the same.

Both GetZipEntryRecursive and GetZipEntriesRecursive handle a path segment that points at an inner archive the same way. They look up the entry in `zf`, allocate a MemoryStream sized by casting UncompressedSize to int, extract into it, rewind it, read it with ZipFile.Read, and recurse. The entry is called `b` and the inner ZipFile is called `nzf`. Neither name explains itself. The lifetime comment in the single-entry routine refers to `nzf`, so it reads poorly too. I am renaming them `archiveEntry` and `nestedZip`, which match the comments' own words ("this is also an archive", "nested archive"). I am not pulling the shared block into a helper. That would be a structural change, and this is meant as a readability pass only.

The rename stays local to each method, so nothing else is affected. The names only need to be free within those scopes, which is worth a quick check. I also rewrap the one comment that mentions the old name so it says `nestedZip` and still explains why the stream and ZipFile stay open. The existing notes about the int cast and full buffering stay as they are. The deferred-query note in the enumerating routine does not name the variable, so it needs no edit.

Because nothing changes in behaviour, no new test is needed. The existing tests that resolve an entry inside a zip inside a zip, through both methods, should pass unchanged. One check should confirm that the returned entry from a nested archive can still be read after return, since the open-stream lifetime is the part a careless edit could break.